When a data binding has several checked names and only some of them point to entries that have moved, repairing the moved paths wipes out the other checked names. Afterwards the binding holds only the repaired entries. Every checked name should survive the repair: moved entries get their corrected path, and all others stay exactly as they were.

Today the method walks `dataBinding.CheckedDataNames`, and for each name whose path no longer resolves but has a stored entity it tries to find the entity again by UUID. When that entity is found and is not the root, a new `DataName` is added to `fixedNames`. Then, if that list is not empty, `SetCheckedDataNames` is called with it. That list holds only the repaired names. Names that resolved fine, and names that could not be repaired (entity still null, or root), are never added, so one moved entry is enough to drop every other selection.

I will build the full replacement list on every pass. Each name goes in, replaced by the repaired `DataName` when one was found and left unchanged otherwise, so order and count match the original. A separate flag records whether anything was repaired. `SetCheckedDataNames` then runs only when the flag is set, so untouched bindings are still not rewritten. The list is now always allocated at the original count, which is a small cost. A test should use a binding with one moved entry, one valid entry and one unresolvable entry. It should check that all three remain in their original order, with only the moved one changed, and that a binding with nothing moved is left alone.